The content-type enum can't be bound from the spellings some callers and configs use, such as JSON, XML or URLEncoded, so those values fail to parse. It also has no multipart form data option. Both should work without changing any existing member's number.

The enum currently ends at UrlEncoded, with Json, Xml and Custom declared earlier. Each member carries a Description holding the media type string. Callers that name a value in a different case get no match. Renaming the existing members would break code and any stored numeric values that depend on them. So I'm adding aliases: JSON, XML, URLEncoded and CustomAccept, each set equal to its original member. Every existing name and number stays the same.

With duplicate values, Enum.ToString may return either name. The GetDescription extension looks up the field by that name, so each alias needs the same Description text as its original for the result to stay stable. CustomAccept needs checking against Custom's description for the same reason. FormData needs an explicit number, probably 6. Otherwise it would take Custom+1 and collide with an existing member. Tests should check that parsing each alias gives its original's value, that GetDescription agrees across each alias pair, and that FormData is distinct and reports multipart/form-data.